Several scripts compare boolean flags against a local variable named isItTrue that is always set to true. The extra variable is noise that makes the turning, fade, camera and score checks harder to read. They should read plainly, and game behaviour should stay the same.

In AutoTurner's trigger handler, a local isItTrue is declared as true and then used in the checks turningPoint.left == isItTrue and turningPoint.right == isItTrue. Those checks decide whether to play the turn sound and adjust playerMovement.currentRotation by -90 or +90. The local never changes, so it only makes the reader confirm what it holds. I am comparing against the literal true and dropping the variable. Writing just turningPoint.left would be terser, but the literal comparison keeps this a mechanical change that clearly cannot alter logic. Both branches stay as they are, including the case where left and right are both set.

The same pattern appears in fadeInScript (PlayButton.play), CameraZoom (povOff.pov) and Score (isPlayerAlive, in both Update and OnGUI), so I am cleaning those up together. Behaviour stays identical. A quick play-through checking left and right turns, the fade-in, the camera POV and the score display is enough to confirm nothing shifted.